The channel-type dropdown cells in the module grids are filled with the type's Name even on .NET, where the list stores each type's Value. The cell then matches no list entry, which can fail the grid's check for that cell and show the wrong type. Each cell should hold the stored type code, and the Name only under Mono, in every grid that builds these cells.

Right now I keep a separate name variable that starts out as realChannelType. While filling channelTypeTable, I replace it with the entry's Name when that entry's Value equals the stored type. Then I assign it to channelTypeComboBoxCell.Value. That is a Mono workaround, because under Mono the cell shows its value as it is. But the code applies it on every runtime. With ValueMember set to "Value", .NET expects the code, so a Name there is a value missing from the list. The same pattern appears in the two P700 grids.

I don't want a runtime check inline at each of the three sites. Instead I'll ask the combo cell for the value it should hold for a given stored type, via a ValueFor method on the cell, and drop the tracked name variable. The description lookup stays as it is. The mapping has to agree with ChosenValue, which reads the value back, so the two stay together on the cell. The cases to check are an empty list and a failed request: the value is still set, and the mapping needs a sensible fallback when no entry matches, probably the raw stored type. Tests should check three things: on .NET the cell holds the code; under Mono it holds the matching Name; and ChosenValue gives back the original type, including when nothing matches.